The Load and FormClosed handlers of the fact_rep_xvend_resfacts form cast the form's Name to string before passing it to the user-settings helpers, even though Name is already a string. The casts are noise and should go, leaving the remembered window position behaving exactly as before.

On load, fact_rep_xvend_resfacts reads its Left and Top from the user settings through sam3_core.GetSettingUsrInt, keyed by the form's Name, with the current Left and Top as defaults. It then stops loadcircle. On close, it writes both values back through SaveSettingUsrInt. All four calls wrap Name in a string cast. Name on a Windows Forms form is already a string, so the cast does nothing at runtime and only makes a reader wonder whether some other type is involved.

I'm dropping the cast in those four places and leaving everything else alone: the keys "left" and "top", the defaults, and the loadcircle.Stop() call. No behaviour should change. The cast can't fail today and the value passed stays the same, so there is nothing new to test. The check that matters is that a position saved on close is still restored on the next open. Other forms probably use the same cast pattern and could get the same cleanup later, but that still needs a look.